While the controller fills the hemodialysis base form, by displaying or clearing a record, the form's change handlers behave as if the user were editing. The form's own loading flag is never set, so it stays False. Programmatic fills should be recognised as loading. The equipment and water checkboxes should also still reflect the per-character flags stored in the record's Etc1 text.

Today `OptEvalHemoBaseController` keeps a private `_isLoading` that it controls while it fills the view. The form `frmOptEvalHemoBase` declares a separate private `_isLoading` field. That field starts False and, as far as I can tell, nothing sets it. Any handler guarded by it therefore runs during the controller's fills. I could copy the set/reset logic into the form, but then the two flags could drift apart. Instead I make the controller's field `Friend` and replace the form's field with a read-only property that returns `_cont._isLoading`, so there is one source of truth. The catch is timing: if a handler reads the property before `_cont` is assigned, for example during designer initialisation, it fails on a null reference. I need to check the order in the form's constructor and possibly guard against that case. The patient form gets a similar fix by starting its flag at True.

In the Etc1 block (case 2's equipment, case 3's water supply), each position of Etc1 is a flag character. Instead of comparing to "1" here, I pass the `Mid` character straight to `ErEquip1`–`ErEquip5` and `Water1`–`Water3`. That only works if the view properties accept and interpret the character. I still need to check their declared types in `IHemoDialysisBase`, and how they handle an empty string when Etc1 is shorter than the position. A test should confirm that displaying a record fires no edit logic, and that each checkbox matches its Etc1 position, including when Etc1 is short.